The extra-function window sets its three button images (normal, hover and disabled) in many places: drive selection, starting each task, the defrag report timer, cancel and clear. Each time it goes through a throwaway `ImageSource temp` local that is declared, reassigned several times and used once per line pair. This makes these handlers longer and noisier than they need to be, and harder to scan when checking which image each button shows in each state. I want these assignments tidied up. Every button must show exactly the same image at the same moment as it does now.

At present, every spot that changes a button picture follows the same two steps. It builds a `BitmapImage` from a pack URI such as "Pack://application:,,,/Image\\ExtraFunction\\Button1_(default).png", stores it in a local named `temp` typed as `ImageSource`, and on the next line copies `temp` into `EFButton_1.Source`, `EFButton_2.Source` or `EFButton_3.Source`. Some methods declare `temp` once and then reassign it for each button. That happens in the drive-change code, in the button 1 and button 2 mouse-up handlers, and in the button 3 handler with its delete and clear branches. In the defrag report timer it is declared inside the block that re-enables `Button_Close`.

The local is never read for anything except the assignment on the line right after it. It is never kept, compared or passed anywhere. It adds nothing except a reassigned name that makes a reader check whether a later line depends on it. The fix is to assign the new `BitmapImage` straight to the button's `Source`. `BitmapImage` derives from `ImageSource`, so this is the same assignment the code does today, without the middle step. Each declaration of `temp` then goes away, and every pair becomes one line.

The repeated URI strings suggest a larger refactor: a helper that takes a button index and a state, or bitmaps built once and cached. I'm not doing that here. A helper would change how a reader maps a call to a file name. Caching would change object identity and the load timing of each image, and I'd want to check that before relying on it. This change stays purely mechanical. The same URIs, the same `UriKind.Absolute`, the same order of statements, and a new `BitmapImage` per assignment, as now.

The edge cases are about order and scope. Some blocks put other statements between the image assignments: the list close via `ListButton_OpenClose`, the `ReportText` updates and the label changes. I keep each assignment where it is, so what is shown between those steps does not change. In the timer handler, `temp` is declared inside a nested block. Once it is gone I need to make sure no other use of the name in that method relied on that declaration. A leftover reference would fail to compile, so the build will catch it. I also need to make sure every declaration is removed with its uses, so that no unused local remains.

Nothing outside these handlers should need to change. The XAML still binds the same `Image` elements, and the label `IsEnabled`, `Opacity` and `Content` updates stay exactly as written. The comments about button 3 staying disabled for a new drive, and Close staying disabled until `Timer_DefragReport` re-enables it, still describe the code correctly. I'll leave them in place.

A test should confirm that behaviour has not changed. For each flow, the three buttons should show the same image variant as before:
- choosing a drive, which resets buttons 1 and 2 to default and, for DiskDefrag, sets button 3 to disabled
- starting with button 1 or 2, which shows hover and then disables both
- the report timer finishing or being cancelled
- delete and clear from button 3
- the final reset to defaults with button 3 disabled

The build should finish with no new warnings, and a quick manual pass through each DiskDefrag and clearing path is enough to see that every image still loads.